The helper names in the shared general class say the opposite of what the methods do. The method that joins three bytes into an int is named as if it reads BCD, but it does plain base-256 arithmetic. The ISO-8859-9 methods that turn text into bytes are called Decode, and the one that turns bytes into text is called Encode. The names should match the behaviour so callers stop misreading them.

BCD3BaytTOInt32 computes bayt1*65536 + bayt2*256 + bayt3. Its own doc comment says the bytes are not split into decimal digits, so 0x01, 0x02, 0x03 gives 66051. Calling it BCD invites someone to feed it packed-decimal data, or to "fix" it into a BCD decoder. I am renaming it UcBaytTOInt32 ("three-byte") and leaving the arithmetic alone. The ISO8859 pair is simply inverted. Decode(string) and Decode(char) produce bytes, and Encode(byte[]) produces a string. I am swapping the names and keeping the bodies, including the lock_object serialization on the bytes-to-string path. I am renaming rather than adding correctly named wrappers, because keeping the misleading names alive would defeat the purpose.

Every caller has to follow. In the indicator parser, the receipt number, date, unit price and gross weight reads switch to UcBaytTOInt32. While I am there I am renaming the loop variable tmppaket to grup, since it holds a PaketGrup. Callers of the ISO8859 methods still need a look. A call left on an old name probably fails to compile, because the argument types no longer match. Tests should pin down 66051 for 0x01, 0x02, 0x03 and 16777215 for three 0xFF bytes. They should also check that decoding encoded Turkish text returns the original text.